When the server refuses a login or a registration (wrong password, an e-mail already taken, a password that is too short), the player gets a generic restart-style error, or sees a raw code such as Error_ERR_INPUT_EMAIL_UNIQUE, instead of the server's own reason. The auth window should show that reason and let the player correct the input and try again without restarting.

Today the auth model subscribes only to Completed on the HttpCommandTask it gets from sessionManager_.SendLogin, both for a login and for e-mail confirm and registration. A refusal therefore probably falls through to HttpService.UnhandledError, which shows the failure with a restart button and sends the player back to the main menu. I mean to add an Error event on the model, of type EventHandler<ErrorEventArguments>, and attach it to httpTask.Error in both branches. The window controller then subscribes HandleError and shows the message in the window, so the fields stay there to edit. I think forwarding the task's Error event is simpler than having the model format messages itself. When nothing is subscribed, the refusal should still reach UnhandledError; the doc comment says so, but I still need to check that HttpCommandTask really falls back when no handler is attached.

Tests should cover several cases. A wrong password has to show "Wrong e-mail or password", send no request to servers, and then accept the right password. A guest who registers from the in-game menu with a short password has to see "Password length" and must stay a guest. A taken e-mail has to show "E-mail taken" instead of the raw code.